The Sangong algorithm reports a three-card point of 0 as 10, so its points run from 1 to 10. The points should be the plain sum mod 10, from 0 to 9. That way a zero point is reported as zero and matches how the game is scored and settled.

Right now Sangong takes the first three numbers and the three numbers starting at the third (the middle one is shared). It sums each group mod 10 and stores the results in a and b. Then it remaps either value from 0 to 10 before putting them into the Point object as This and the other field. That remap is the only reason the range is 1 to 10. The class summary and an inline comment both describe it. I'll drop the remap so a and b stay as computed, and rewrite the summary to say 0 to 9. I won't adjust the values further down the line, because every consumer should see one consistent range.

Any code that compares, ranks or checks Sangong points probably assumes 10 is the top value or that 0 never appears. Award rules and the tests need a look to make sure they treat 0 as the lowest point. A test should pin down the documented example: 3,4,5,6,7 gives 2 and 8. It should also pin down that a group summing to a multiple of ten, such as 1,2,7, yields 0 and not 10.